When I undo a move in History, the file goes back to its watched folder, and the folder watcher then treats it as a brand-new file and moves it away again. Undo should put a file back and leave it there. The watcher should still pick up files that really are new in that folder.

Right now UndoService only holds the HistoryStore. When it restores a move, it creates the source directory and calls File.Move back to row.SourcePath. RuleEngine already ignores watcher events for paths it wrote itself: ExpectOwnOutput stamps the path in _ownOutput, and events within OwnOutputWindow are skipped. But that method is private, and undo never calls it. So a restored file looks like fresh input, and an Execute-mode rule takes it again. The fix is to make ExpectOwnOutput public and document it. UndoService then gets an optional Action<string> callback that it calls with the target path just before File.Move. Compose in App passes engine.ExpectOwnOutput to it.

I use a delegate rather than handing UndoService the engine, so the history layer stays free of engine types. Existing callers that build it with only the history store keep working, because the callback defaults to null. The call has to come before the move so the stamp is in place when the watcher event arrives. The engine comment should now cover undo writes too. The UI test should drop a new file after an undo and check two things: the watcher's run contains only that file, and the restored file stays where undo put it.